When an early-warning condition references a device's history property whose data-source tag has never reported a reading, the rendered "condition with value" text should show 0 for it, just as it already does for an unknown property. That keeps the preview readable and numeric.

GetEarlyWarningConditionWithValueAsync already swaps live %[..]% and stored {[..]} references for values. The existing assertion shows that a reference to Guid.Empty, a property that does not exist, renders as 0. The gap is a property that does exist, of type History with a DataSourceTagId such as "PLC9.NoReading", where no value has arrived. I still need to check what the lookup produces there today. It is probably an empty string or a failure, which would turn the preview into something like " > 1".

I want the no-reading case to fall back to 0, the same default the missing-property path uses, rather than adding a separate placeholder. The test I add to the existing EarlyWarningTests method creates that property through IDeviceExtendPropertyAppService with FieldName "Flow" and DataType "Number". It then asserts that a lone comparison renders exactly "0 > 1". That case has no surrounding terms, so a wrong fallback cannot be hidden by other parts of the condition.